When more than one highscore workspace has been built, a single save tick runs the save handler of every one of them. Also, after a highscore save, the wrong item's unsaved flag gets cleared: the horn's instead of the highscore table's. Each workspace should save only its own data, and the correct flag should be cleared.

Right now HighScoreWorkspace keeps SaveTimer in a static field, so all instances share one timer. Each constructor attaches its own Elapsed handler to it, which means one elapse runs the handler of every workspace created so far. I'm making the timer an instance field so each workspace has its own timer and its own handler. The other workspaces (horn, car, profile) have the same static timer and are getting the same fix, so the change stays consistent across them. After a save, the code sets WorkingItems.Horn.UnsavedChanges to false. That looks like a copy-paste slip. It should clear WorkingItems.HighscoreTable.UnsavedChanges.

I'm keeping the debounce timer as it is rather than removing it, because the shared-state problem is the bug, not the timer. A test should build two workspaces and request a save in one. Only that workspace should write. After the save, the highscore table's UnsavedChanges should be false and the horn's flag should not be touched.